The server code has misspelled and unclear names: an abstract connection handler called `HandleIncommingConnection`, an `ipAdress` local, and leftover German or cryptic variable names elsewhere. These make the code harder to read and search. Names should be spelled correctly and describe what they hold, with behaviour unchanged.

This base class accepts a socket on a worker thread, casts it to `Socket` and passes it to the abstract `HandleIncommingConnection`. Its listening loop binds a new socket to 0.0.0.0 on `_localPort` through a local named `ipAdress`. Both names are misspelled. Because the handler is abstract, renaming it here breaks every subclass that overrides it unless each override is renamed at the same time. At least one subclass has a `protected override void HandleIncommingConnection(Socket socket)` that must become `HandleIncomingConnection`. I still need to search the whole project for any other overrides or callers. Renaming the local `ipAdress` only affects this method.

I am doing a plain rename. I am not adding a forwarding alias or an obsolete shim, because the method is protected and abstract and is only used inside this server. The same cleanup covers other files. In the listener, `dataLaenge`/`anzahl` become `headerRead`/`messageLength`, `adress` becomes `address`, and the unused `serverIp` lookup and counter go away. Elsewhere, `num` becomes `bytesRead`, `byts` becomes `bytes` and `tps` becomes `tmqMsg`. Since nothing behavioural changes, the check is that the project compiles. Existing connection, file-transfer and ping paths should behave exactly as before.